Every test class in the GenericHid test project carries its own private copy of the reflection helpers for reading and writing a form's private fields and invoking its private methods. It also carries its own code for snapshotting registry settings under the VISReader key and putting them back afterwards. The copies have drifted apart: different binding flags, different signatures, names like Ctl and Raise in one class and Get and Call in another. Every read needs a cast. I want one shared, typed way to poke at private members and to preserve registry settings, used the same way by all the test classes.

NetTests defines static Call, Get and Set on top of System.Reflection. Call accepts either an instance or a Type and searches public, non-public, instance and static members. Get and Set look only at instance fields. WindowTests has its own Get and Call that are tied to FrmMain through typeof(FrmMain), with a BindingFlags constant named Any. ConsoleTests has yet another set whose Any includes Static. SqlJobTests calls them Ctl<C> and Raise. So all but one Get call site in NetTests read like ((Label)Get(form, "NWS")).ForeColor, with a cast that adds nothing except noise and a way to get the type wrong.

The registry handling is duplicated in the same way. NetTests holds a static touched array of subkey/value pairs and a kept array. The constructor reads each value with Registry.GetValue. Dispose walks the pairs and either deletes a value that was absent at the start or writes back the saved one. ConsoleTests does the same for the single value ConsoleReadings, in its own inline style.

I'm pulling both concerns into shared test helpers. For reflection, a static class Reflect gets imported with using static. That keeps the call sites reading Get, Set and Call with no prefix, and gives a generic Get<T> that does the cast. For registry state, KeptSettings takes the subkey/value pairs, captures them when constructed, and restores them on Dispose. NetTests and ConsoleTests then hold a readonly KeptSettings and call kept.Dispose() from their own Dispose. I prefer an IDisposable object over a base class or an xUnit fixture. These classes already have their own constructors and fixtures, such as IClassFixture<OutsideServices>, and a field initializer runs before the constructor body, which is no later than the point the old snapshot was taken. FreePort also becomes internal, probably so the shared helpers or other test classes can reach it.

Edge cases matter here. Call has to keep NetTests' behaviour of accepting a Type for static methods and passing a null target, and it has to search static members, because ConsoleTests' flags did. Get and Set have to resolve fields on the runtime type, since the targets include FrmMain, Form1, ConfigAcuLink and NWSCountySelect. Value types need care: Get<bool> and Get<int> must unbox, and Get<string>(form, "AcuLink31") replaces the untyped argument passed to RunWorker. KeptSettings must keep the two-way restore, deleting a value that was missing rather than writing a null. It must also handle nested subkeys such as Licenses\SQL, and it should keep the original value kinds, since tests elsewhere write binary values.

Beyond this file, WindowTests moves from its typeof(FrmMain).GetField calls to Set and Get<T>. ConsoleTests drops its helpers and the manual save and restore of ConsoleReadings. SqlJobTests drops Ctl and Raise, so its call sites need rewriting against the shared names. I'll also check whether its keys-based restore of Limits, Notification\Limits and Options should move to the shared helper. System.Reflection leaves each file's usings once nothing in it needs it.

For testing, the existing suites are the proof, because many assertions now run through the shared helpers. It's worth confirming that running NetTests leaves ForumReg, VAversion and the other preserved values exactly as they were, including the case where a value didn't exist beforehand and must not be left behind. A missing field name should fail loudly; a NullReferenceException is acceptable, but a clearer message naming the member would make broken tests quicker to diagnose.